While a delete (or move-to-folder) operation runs in the background, the window shows no running progress log or elapsed time the way other long operations probably do. The controls may also be stale at the moment it starts. Users need to see that a long delete is progressing and how long it has taken.

Today, once the user confirms the delete or move prompt, the handler calls RunDelete straight away. RunDelete starts the console log with ConsoleLog.StartConsole and launches BGWorkerDelete.RunWorkerAsync. Nothing records when the run begins, and nothing periodically refreshes the log display. When BGWorkerDelete_RunWorkerCompleted fires, it only shows the wait message and resets fmListView and fmExtFilter. So a long delete looks frozen.

I'll mirror what the project probably already does for its other background jobs. I set _timeStart to DateTime.Now and start timerLog just before RunWorkerAsync, and I stop timerLog first thing in the completed handler, so the tick cannot run against a list that is being reset. I also call UpdateControl before RunDelete so the controls reflect the busy state. I still need to check that timerLog's Tick handler and _timeStart exist and suit this worker, and whether cancellation or error paths also finish through RunWorkerCompleted. A test should pin down that the timer runs only while the delete worker is busy and stops afterward.